The axis facade's four derived properties (trace segment interpolation, interpolation points, begin and end offsets) are tagged with an edit mode of None. The other facades are being moved to a clearer vocabulary in which properties users should not see or edit are marked Hidden. Axis should follow that convention too, so the property grid treats these values the same way as every other internal, non-editable facade property.

On the axis facade today, TraceSegmentInterpolation, InterpolationPoints, BeginOffset and EndOffset each carry a FamilyProperty attribute with PropertyEditMode.None. They are get-only values derived from the axis attributes, and nobody is meant to see or edit them in the UI. Across the other facades, checks, classification, the bounding-box space filter and the template leader reference, the same intent is being restated as PropertyEditMode.Hidden. Where a lock state is given, it becomes LockState.AlwaysLock. If axis keeps None, it stays on the old vocabulary, and whatever reads these attributes would probably have to keep supporting that value just for this one facade.

So I replace None with Hidden on all four properties and leave the names, display keys and the "Axis" category alone. None of these axis attributes passes a lock state, so I am not adding one. Adding AlwaysLock would change behaviour rather than just rename it. The new AxisEqualityComparer reads the same four properties plus FamilyId, so it is not affected by this. Before I finish, I still want to search for any remaining uses of PropertyEditMode.None. A test should check by reflection that every FamilyProperty on IAxis reports Hidden, and that the property grid does not list them.